Every URL the updater uses to find and download Chromium builds is hard-coded to the public buildbot address. Anyone who wants to point the tool at a mirror, a local cache or a test server currently has to edit and rebuild the code. I want the base build-server address to be overridable from the environment through a BUILD_SERVER variable, with the current public address still used when nothing is set.

Right now the class builds its URLs as full literal strings. The "latest revision" URL picks between the snapshot tree and the continuous tree based on Source being 1 or not. GetSnapshotURL appends the build number to the snapshot path. GetDownloadURL either appends mini_installer.exe to the snapshot URL or returns a fixed continuous-tree installer path. The host prefix is the same in all four literals. That is the only reason a different server cannot be used.

The class already reads environment variables, as GetTempPath does with TEMP. So the simplest consistent approach is a small shared function that returns BUILD_SERVER when it is set, and otherwise the current prefix. Every URL is then built from that function plus the existing path. I'll use If() with two arguments so that an unset variable, which gives Nothing, falls back to the default. One edge case: an empty-string variable is not Nothing, so it would produce relative paths. A trailing slash in the variable would also give a double slash. I'm leaving both as they are for now, though trimming the slash is worth considering. The snapshot branch of GetDownloadURL goes through GetSnapshotURL, so it picks up the override without its own edit.

Other places in the project may also embed the buildbot host, and they still need a look. A test should check two things. With BUILD_SERVER unset, every URL for both Source values matches today's strings exactly. With BUILD_SERVER set, each URL starts with the override and keeps the same path suffix.